The family-name format editor in the material-mapping wizard no longer fits the reworked family-name model. It still reads the old keyword fields, the old resource strings and the old view-model container, so it stops compiling. It also offers no way to treat a format rule as a single piece of text. The editor should work against the new keyword shape: list the keywords, always offer today's date as a keyword, and keep duplicate constant keywords out. Its rule should also be readable and replaceable as text, so a containing row can show the rule and load it again without rebuilding the editor.

Today the editor fills its keyword list from DefaultSplitChartList, keeping only entries whose DefaultValue is not blank and whose IsDisplay is set. It then appends a date keyword built through a two-argument FamilyNameClass constructor. When a keyword is added, it treats NameType == 常量型 as a constant and compares each grid row's Format with DefaultValue to refuse duplicates. Its message boxes take their titles, and the delete prompt its text, from CommandResources. The component-select view model comes from ViewModelContainer.Resolve.

The keyword class has been reshaped. It now carries FamilyNameType, Name and ExampleName, and it is built with an object initializer. The sibling view models already resolve parts through MefContainer from BriraLin.Framework. So every reference to DefaultValue, NameType, IsDisplay and the old constructor has to follow. I'm treating FamilyNameType.Other as the constant case and ExampleName as the value a row's Format is matched against, both in the duplicate check and in RefreshExampleNameByCustom. The list filter becomes "Name not blank", since there is no display flag any more. That means every named entry is offered. I'll still take a look at whether the data relied on IsDisplay to hide entries. The date keyword becomes an Other entry named 时间, with today's yyyyMMdd as its ExampleName.

The resources class probably no longer belongs to this assembly's references. I'm putting the message texts inline, the same way the sibling FamilyNameViewModel now calls MessageBox.Show with literal Chinese text instead of a helper. Switching NameFormatComponentSelectViewModel to MefContainer.Container.GetExportedValue matches how StructRowPicker resolves its windows. I'd rather match that than keep a second container alive.

For the text form of the rule, I'm adding a string property instead of a separate load method, so a host row can bind to it. Reading it concatenates each grid item's FamilyNameClass.Name in grid order. Writing it clears Items and reuses InitializeFlexGrid, the same parser the initializer already uses on nameKeys. It then calls RefreshSelectedNameKeys and RefreshExampleName so the side list and the example stay consistent. A null value is treated as an empty string, so clearing the rule gives an empty grid and an empty example. The property raises its own change notification after rebuilding.

Some edge cases come with this. The getter reads Name, while the example name reads Format. For split-character rows I need to check that FamilyNameClass.Name holds the character itself, or the text will not read back through InitializeFlexGrid. The date keyword is now of type Other, so adding it twice on the same day is refused by the duplicate check. The comments around the duplicate check and the custom-symbol refresh still speak of DefaultValue, and they should say ExampleName once the code does. Other callers of the old keyword fields and of CommandResources elsewhere probably need the same treatment.

A test should cover several things. Setting the rule text rebuilds Items from scratch rather than appending. Setting it to null leaves an empty grid and an empty example name. Reading the text back after setting a string made of known key names and split characters gives the same string. Adding an Other keyword whose ExampleName already matches a row's Format leaves Items unchanged. The keyword list skips entries with blank names and always ends with a 时间 entry carrying today's date.